When downloading, the FTP client hangs if the server sends the transfer-start reply and the transfer-complete reply together. With RETR, a fast server may put "150" and "226" into one network read, and a client that reads late sees the same thing. The client takes the first reply and then waits on the socket for the second one, which has already arrived and which no later data will complete, so the download never returns. A download should finish and write the file whether the server's replies arrive separately or together. We also need a regression test for this case.

ReadLineFromSocket loops on connection.Receive into replyBuffer and parses the accumulated text with ParseReplyString. When one receive brings in "150 sending\r\n226 sent\r\n", the first call gives back the 150 reply, and the 226 line probably stays in replyString. The next call goes straight into the Receive loop. The server has nothing more to send on the control connection until the client sends its next command, so the Receive blocks and the download waits forever on a reply it already holds.

The fix goes at the top of ReadLineFromSocket. Before receiving, I check whether replyString already contains a complete line, meaning a '\n' after leading CR/LF characters are trimmed. If it does, I return ParseReplyString(false, null) and skip the Receive. The trim matters because a leftover "\r\n" from the earlier reply must not count as a waiting line, or the client would parse an empty reply. The other option is to remember the second reply at the download call site, but that would only cover RETR. Fixing it in the read path covers any command whose replies arrive together. One thing I still need to confirm is whether ParseReplyString handles multi-line replies (the "226-" form) when it is called without a receive first. A partial line with no '\n' still goes to the Receive loop as before.

For the test I want real sockets with a scripted server, not the full test FtpServer, so the timing can be set exactly. The script listens on loopback for control and data, answers USER, TYPE I and PASV with the data port encoded, accepts the data connection, answers RETR with both replies in a single write, then sends three bytes and closes. The client runs Connect and Download on a task that must finish within a timeout, so a regression shows up as a failure and does not hang the test suite. The test also checks the downloaded bytes, so it confirms the data made it through and not only that the call returned.